The generated message classes have public setters such as Guid and CharSerial that quietly change the shared default instance. Any code holding the default can then corrupt every later reader of it. Writes to the default instance should fail loudly instead of succeeding.

Today each field setter on these protocol message classes assigns the backing field, sets the has-flag and resets memoizedSerializedSize to -1. It never checks which object it is running on. The class keeps a shared defaultInstance, and a setter called on that shared object changes what every other caller sees as "the default." That could be an empty message handed out by a getter or a placeholder from a factory. The fix I want is the cheapest guard that needs no new machinery: in the setter, compare this against defaultInstance and throw InvalidOperationException before touching any state. An ordinary mutable instance keeps the current behaviour.

The same pattern repeats across many generated message files, including Guid, CharSerial, ItemSerial, SubCharSerial, ProductId, Result and GainGold. Every setter needs the same guard, or the protection is only partial. Other setters I haven't checked yet probably need it too. A test should pin down two things. Assigning Guid or CharSerial on the default instance must throw and leave its fields and has-flags unchanged. The same assignment on a fresh instance must succeed and set the has-flag.